The domino banner page's close and "new table" buttons still rely on the old sound and lobby calls. They use playSE with getSoundName(bp.DOMINO_CLOSE), and they read the room through roomReferenceData and call gameRequestmatch. The sibling Game5 and PointGame pages are moving to one shared sound and lobby interface. This page should play the domino close sound the same way as those pages and switch tables through the same lobby path, so that all the domino pages behave the same and no longer depend on the old entry points.

Both handlers currently play the close sound with SoundManager.playSE, passing LocManager.getSoundName(bp.DOMINO_CLOSE) and false. Each then slides mRootImage up to y 368 over 0.4 s, after a 0.1 s delay with OutQuad easing. The new-table handler then sets LobbyManager.autoMach to -1 and calls gameRequestmatch("5", roomReferenceData.roomInfo.roomtype, -1, -1) before closing the active page. The other domino pages are moving to playSoundBasedOnVolume(GetDominoSFX(SFXDomino.DOMINO_CLOSE)), to RoomEnterBody() for room data, and to RequestAutoSitDown for the rejoin. This page still uses the old names, so it has to follow them.

I will swap in those same calls instead of adding a local wrapper. The other pages call the managers directly, and one consistent call is easier to keep in step. The arguments passed to the request stay the same: game "5", the current room's roomtype, and -1, -1. The tween values, the OnComplete ordering and the page close stay as they are. The Game5 page now calls SetState(-1) where it used to call bjt(-1). I will keep this page's autoMach = -1 assignment, because nothing here shows that it should change, though it is worth a look later.

One edge case: RoomEnterBody() may probably return null, the way the Game5 page guards against it. That would throw inside the tween callback, just as roomReferenceData could before. A test should check that each button plays the domino close sound once. It should also check that a new-table click issues RequestAutoSitDown with "5" and the current roomtype only after the tween completes, and then closes the page.